The UCPROG1 read command that turns a device response into distance, temperature, status, error, analog output and switch values is hard to read. Almost every lookup of a volatile variable is wrapped in an explicit cast to the generic data type, bit positions passed to the bit helpers carry needless byte casts, and one local variable is named `var`, which reads like the C# keyword. I want this command brought in line with the tidier style of the neighbouring command classes, with no change at all to how responses are parsed or which values end up in the variables and trend data.

Right now the command looks up its volatile variables through `Bo.GetObject(CWBaseDefinitions.DATASET.CW_DATASET_VOLATILE, ...)` and casts every result to `CWGenericBase.CWGenericDataType` or `CWGenericDataType`. It does this in the constructor for `m_TrendData`, when reading distance, temperature, the status and error bits, the analog current or voltage output, the two switch outputs, and in the reset-on-error path. Lines that only set `.Value` or read `.Int` end up buried in double parentheses, which makes the parsing logic hard to follow.

The casts seem to do nothing. Elsewhere in the command classes, `CWGenericDataType varData = Bo.GetObject(DATASET.BUFFER, (int)VarList[0]);` already compiles without a cast, so `GetObject` probably already returns that type. If so, each cast is an identity conversion, and I can drop all of them without changing what the compiler produces. I still want to confirm the return type of `GetObject` before I rely on it. If it returned a base type, removing the casts would break the build or, worse, silently change which member `.Value` refers to. I am not adding helpers or restructuring the method. That would be a larger change to reason about, and I want this one to stay easy to check.

The bit helpers get the same treatment. `ToolFunctions.GetBit(iTmp, (byte)5)` and `GetBitRange(iTmp, (byte)3, (byte)4)` cast constant literals that C# converts to `byte` implicitly, since they are in range. The catch is overload resolution. If `GetBit` or `GetBitRange` also has an `int` overload, a bare literal would pick that one instead, so I need to look at their signatures first. If only the byte versions exist, the call sites stay identical in meaning.

In `ResetOnError`-style handling, the local named `var` becomes `varData`. It is legal as an identifier, but it reads like the contextual keyword, and `varData` matches the name the sibling commands use. The null check and the `Value = ""` assignment stay exactly as they are.

The edge cases are about keeping behaviour identical, not about new logic. I am not touching any substring offsets, the length guards (`data.Length >= (12 * 2)`, `(16 * 2)`, `(14 * 2)`, `((12 + 1) * 2)`, `((13 + 1) * 2)`), the `ival / 100.0f` temperature scaling, the inverted echo bit, the `+ 1` offsets on teach input and local control, or the zeroing in the else branch. The `m_AnalogSensorType` branches for "I", "U" and the switch fallback keep their structure. The companion edits in other files are the same kind of tidying: collapsing redundant initialisations and renaming unclear locals in the float helpers and transaction callback. None of them should need anything extra from this command.

A test should pin down that parsing is unchanged. I would feed the command a response long enough to reach bytes 14–15 and one shorter response, for each sensor type "I", "U" and the switch case. Then I would check the resulting distance, temperature, echo, result, error flags, teach input, local control, IOUT/UOUT and SS1/SS2 values, plus the ERR trend entry. Each status and error bit should be toggled on its own so that any change in which bit is read shows up. A reset-on-error case should confirm that the first variable is still cleared to an empty string and that the method still returns true.